When the program has just started and the device is not yet paired, SendVoucher and SendInvoice fail instead of pairing and selling. The automatic re-pair-and-retry is meant to handle this case but never triggers, so the first sale after startup is lost. The wanted outcome: a pairing-required failure re-pairs once and the whole sale goes through.

Today both the voucher loop and SendInvoice decide whether to re-pair by checking whether ErrorMessage contains the text "DLL_RETCODE_PAIRING_REQUIRED". That is fragile: the description is human-facing text, and it probably does not carry the enum name at all, so the condition stays false. The pairing-required failure then goes straight back to the caller. The result also carries an ErrorCode, which is more reliable to match. ErrorCode looks like the value formatted as four hex digits, so I compare against ((uint)ErrorValues.DLL_RETCODE_PAIRING_REQUIRED).ToString("X4"). I will probably confirm that HandleErrorCode fills ErrorCode in exactly that format, casing included. Otherwise the equality never matches, just like the old text check.

The retry logic itself stays the same. On the first match, tryAgain goes to 1, Start re-pairs, and the whole sale is redone from the first line. A second pairing failure, or any other error, is returned. The comments that talk about matching the description text need updating. A test should start a fresh app instance, post a two-line SendVoucher, and check that it succeeds. It should also check that both lines print and that GetTicket succeeds afterward.